The socket tests drive the player for a fixed number of frames with a sleep between each, and then check the output. On a slow machine the server round trip, the refused connection or the large-message disconnect may not finish inside that budget, so the tests fail intermittently. On a fast machine they spend time idling after the result is already there. The tests should wait long enough to be reliable and return as soon as the expected event appears.

RunClient currently calls Run.Script with 100 frames and sleeps 20 ms between them. That is a fixed wall-clock budget whether or not the client has already printed what the test asserts. The count is too small to absorb slow networking or a loaded CI box, and too long when everything is quick. Raising the frame count alone would make every run slower. Instead I'm giving Run.Script an optional until string. Its frame loop stops once the accumulated output contains that text. Then I can raise the ceiling to 500 frames with 10 ms sleeps. That buys more patience overall, but a run only takes as long as it needs.

RunClient takes the marker from each test: "body second" for the echo test, since that reply comes last, "ConnectFailure" for the refused port, and "Disconnect" for the oversized message. Each marker has to be the last thing the test checks for. Otherwise the loop could stop before earlier assertions are satisfied. The loader tests' helper gets the same treatment. The HTTP case has several outcomes, so it needs an explicit "all done" print to wait on. The tests should keep asserting the full expected lines, so a premature stop still shows up as a failure.